Several machine-format importers (Ins, Inl, Ipn, HolosAscii and HolosEvlelix) have behaviour that users rely on but no test pins it down. This includes option-dependent handling and how malformed or incomplete input is reported. Examples are the Ins option CreatePosCharacteristicsWithoutTolerance, the Inl option CreateMissingCharacteristics, the HolosEvlelix special extension rule, Ins files without a header, and Ipn data types and missing data lines. Without coverage, a refactoring could silently change which characteristics get created or what gets logged. I want tests that fix the current expected outcomes for these cases.

The existing test class already builds import images through shared helpers, probably MachineParse.Run with a format name, an ImportLog, an options callback and one or more input sources, plus lookups like MachineParse.Entity, MachineParse.Value and MachineImport.Attr. The cases I care about are the ones where the outcome depends on a parser option or on input that is slightly off. These are the places where a parser change is most likely to slip through unnoticed, so that is where I'll add tests, all in this one file. No production code changes are needed for this.

For Ins, the question is whether a component without tolerance survives. I'll run the shipped sample.ins with CreatePosCharacteristicsWithoutTolerance set either way. I'll assert that P1/P1.N exists exactly when the option is on, while P1/P1.X exists in both cases, so the test cannot pass just because nothing was created. For a headerless Ins file, I don't want a second fixture that can drift from the first. Instead I'll take the sample's lines and skip everything before the first line starting with "-----". I expect exactly one warning, on line 1, mentioning "header". I also expect the entries still to be read, checked through attribute 2100 of P2/P2.Z being "5.5".

Inl is the trickiest one. With CreateMissingCharacteristics off, the normal characteristic P1.N must not appear. The coordinate values must still come through: 0.02 for X and -0.03 for Y. The allowances for Y (attributes 2112 and 2113) must come from their own tokens, -0.04 and 0.05, not from neighbouring columns. The S1 line keeps only its normal, so S1.X should be absent. Computing that normal's length probably needs WPF, and that path stays out of this test. I'll also assert that no log message contains "'NAME: P1", which would point to the coordinate line being misparsed.

For Ipn, the data type column decides the import. I'll use a theory with a two-line inline file. AUTO imports the value 0.25. MAN gives an Info entry containing "configured to be ignored". An unknown type like HAND gives an Error naming it as unknown. An empty type gives an Error saying the data type is undefined. In every case the characteristic P1/P1.X should still exist, and only the value should be missing. A separate test covers a header-only file. It should produce a single Warning about containing no data and leave image.Measurements empty.

HolosAscii nominal lines take either just the three coordinates or the coordinates followed by all eight tolerance values. Anything else, such as four numbers, must be rejected with the message about expecting 3 or 11 but finding 4, logged at line 2. I'll feed a fixed actual file and vary the nominal line. Target 2101 should be "1" or missing, and lower allowance 2112 should be "-0.1" only in the full form. The actual value 1.1 should arrive regardless, and the log entry should appear exactly when the target is missing.

Last, HolosEvlelix has a special extension rule. With the rule on, a D row whose nominal is 0.000 should be named as the normal, P.N. With the rule off, or with a non-zero nominal like 12.000, it should stay P.D. I'll build the fixed-width row with interpolation alignment so the columns line up under the header. The exact column widths in the parser still need a look to be sure the padding matches what it expects.